The card-screens test for the build menu checks that a card dragged onto the park places a building and that the confirm button builds it. It stops there. Nothing exercises the next step in the journey: opening that building's big card and using its magnifying glass to find the building in the park. That locate step should be covered end to end. The info panel should open on the building that was just placed, and pressing the locator's arrow should leave the info panel open. The helper that opens the build menu's Service category should also keep working when the menu has more than one Service category button.

Today ACardDraggedFromTheBuildMenuIsPlaced drags the first service card onto the park and presses the ParkEditorView confirm button. It then asserts that the park has one more entity and that the last entity's parkEntityData is the card's entity. Its comment still talks about "the bench's card", which is more specific than what the test does. Because of this, the J09/J32 journey is only half checked: placing a building and locating it afterwards are separate flows, and a break in the locator would go unnoticed.

I plan to extend the same test and not write a new one. Each test runs in its own process, and the park entry is the expensive part. The building is already placed, so the locate check can reuse it. I keep the last ParkEntity in a local so the later assertion can compare against the actual placed instance. Comparing data alone is not enough, because another entity of the same type could match. I reopen the build menu through OpenServices and tap the card whose entity matches the placed one with UI_ButtonTapped. That should bring up ParkEntityInfoView, where I call UI_MagnifyingGlassClick. The camera and panel need time, so I run more frames there than after the tap and the arrow press. I then read InfoPanelView's currentActiveInfoPanel and its currentParkEntity through the existing Field reflection helper, and assert that it is the placed entity. Last, I press the locator arrow with UI_LocatorArrowPressed(true) and assert that InfoPanelView is still the active view. With a single placed entity of that type, the arrow should probably cycle back to the same one and not close the panel or throw.

OpenServices currently uses Single to find the Service category button. If the menu contains more than one CategoryButton with SubCategoryEnum.Service, Single throws and every test using the helper fails before it reaches anything meaningful. That looks likely when the menu is opened a second time, or in a layout with duplicate buttons. Switching to First keeps the intent, which is to pick the service category, without requiring that the button be unique. If there is no such button, the test should still fail, and First does that.

The comment gets rewritten to describe the general case, a card placing its building, and to mention that the magnifying glass locates it. The assertions should pin three things: the entity count and data, that the panel's current entity is the same instance as the placed one, and that the info panel stays active after the arrow press.